The reporting module no longer builds against the current shared definitions. Its views still use report status and dialog names that the interfaces no longer carry, and the filtering code in one view does not compile. A new report should be marked as still being produced, the background refresh should pick up reports in that state, and the delete confirmation and information dialogs should keep working. Reports should move through one consistent set of states, processing, ready and failed, so that the list, the filter and the preview all agree. The module should build, and the reporting tests should run against it.

This view still uses the old names. New snapshots get `ReportStatusEnum.I` before validation and saving, and the refresh loop over `ReportSnapshotsCache` looks for that same `I` value before calling `ReportingService.RefreshReportSnapshot`. The meaning of `I` is unclear from its name, but both uses are about a report still being produced, so both become `ReportStatusEnum.Processing`. The delete confirmation compares the result with `AccCustomDialogResult.LEFT_BUTTON`. The comment says the left button is the Delete button, so that maps to `Affirmative`. The information dialog's `AccCustomDialogIcon.INFORMATION` becomes `Information`. The other views in the module need the same treatment: `Downloaded` and `Rendered` become `Ready`, and `InProgress` becomes `Processing`, so the refresh button, the progress page and the browser navigation all key off one set of states.

The filter assignment is a separate build problem. `collectionView.Filter = ... IsEmpty ? null : FilterCallback` puts `null` on one side of a conditional and a method group on the other. The compiler probably cannot give that expression a type at the language version in use. Wrapping the callback in `new Predicate<object>(FilterCallback)` gives the expression a delegate type and keeps the behaviour the comment describes: a null filter when the criteria are empty, so every item shows without calling `FilterCallback`. I prefer this to turning the ternary into an if/else, because it keeps the line and its comment intact. The `IsEmpty` check now goes through `ReportsFilterCriteria`, which also counts status and the date range, so an empty text with a status set still filters.

A test should cover listing snapshots through `ReportingService.GetReportSnapshots` and narrowing them with the criteria. It should check case-insensitive, trimmed name matching, an exact status match, and inclusive date bounds. After `Clear()`, setting only a lower date bound should match every report on or after that date.